A city list JSON file that ends with a line break, or has other whitespace around the outer braces, is treated as invalid when loaded, and the weather city list comes back empty. Such files should load normally, and they should load again on a repeated load.

Today the generic deserialize helper checks that json starts with "{" and ends with "}" on the raw string. If the check fails, it returns default(T) instead of throwing. A file saved with a trailing "\r\n" fails that check, so the city list deserializes to null and nothing loads. The existing comment even calls out whitespace-padded text as a failing case. I'll apply the brace check to the trimmed text instead. The original string still goes into the UTF-8 byte conversion, because the serializer probably tolerates surrounding whitespace itself. Trimming only for the check keeps the rest of the path unchanged.

Empty text still fails and returns default(T). A null json still throws a NullReferenceException, now from Trim, and the catch rethrows it. I'll update the comment to match. A test should write CityList_EN.json with a trailing CRLF, call LoadWeatherCity twice, and expect CityListInfo.Count to be 1.